Every stage test and the scene tests each carry their own copy of the loop that checks expected lines appear in the play output in order. The copies have drifted: failure messages differ, and one tracks state differently. One shared check is wanted, so every test behaves and reports alike.

The Stage02 test builds a list of expected lines. It then walks the output with IndexOf from a running position, asserts each line is found, and moves past it. The same loop is repeated in Stage03 through Stage07 and in a private InOrder in SceneTests. The copies differ slightly: some say "missing after" plus the position, some say only "missing:", and Stage06 keeps the previous line text instead of the position. None of this is a bug in Stage02 itself. The problem is that the rule is duplicated, and that invites the copies to keep drifting.

I am moving SceneTests' InOrder onto the Play helper so that Run and the order check live together. That means Play needs a using for Xunit. Stage02 then calls Play.InOrder(output, lines) with its existing array. Its StartsWith assertion stays as it is. The behaviour should be the same ordinal, non-overlapping forward search. A passing stage test should still pass unchanged, and any failure should report the position where the search stopped.